Translations with accented letters do not survive a round trip. When captions such as "Grüß dich" or "Drücken", or a fixed language name such as "Français", are saved and loaded again, through the text file, the binary .sib file, the SIB file manager or the message dialog captions, the characters can come back garbled. The byte counts written can also fail to match what the reader expects. This matters because German and French are the main target languages. Non-ASCII text should read back exactly as it was stored, on every runtime the library supports.

Every place that turns strings into bytes calls System.Text.Encoding.Default. This covers the SIB writer and reader, the fixed-languages block, owner names, the dialog caption UTF-8 path, and GetText's ANSI re-decode. On .NET Framework that encoding is the system ANSI code page. On newer runtimes it is UTF-8. The SIB header write assumes one byte per character, and the comment beside it says so. Language names are written with a separate length, and that length is probably a character count. Under UTF-8, "ü" or "ç" becomes two bytes, so the stream drifts out of step, or the reader decodes UTF-8 bytes that should have been ANSI. The current tests never catch this, because every fixture string is plain ASCII: "Hallo", "Druecken", "Bestaetigen", "Francais".

The fix is to route all of those calls through a single ANSI code-page encoding, Borland.Delphi.Ansi.Default, so the bytes no longer depend on the runtime. I could instead switch everything to UTF-8. That would change the on-disk .sib format and break the one-byte-per-character assumption the writer relies on. It would also clash with the CurrentCharset re-decoding in GetText, which expects ANSI bytes.

For the tests, I don't want to rewrite the shared form fixture. Other tests compare its strings, so I patch F.siLang1.Captions.Text just before saving. In the text-file test, "Hallo" becomes "Grüß dich" and I check Label1's German caption after loading. In the binary test, "Druecken" becomes "Drücken" and the assertion moves to Button1.Caption. For the file manager, I add "Français" to M.FixedLanguages before saving and check that N.FixedLanguages.Text is "Français\r\n" after LoadAllFromFile. That exercises the fixed-languages length and bytes directly.

I pick characters that exist in a Western ANSI code page: ü, ß, ç. Characters outside it would be replaced by design, and a test on them would fail for the wrong reason. The language-switch test and the dialog test get the same treatment, "Drücken" and "Bestätigen", so the in-memory and dialog paths are covered as well.